The XML doc comments on PaytrailPaymentSettings are out of date. CreateOrderMode still describes modes named OnConfirmationNew and OnRedirectNew. CallbackDelay says minutes, though the delay is probably in seconds. Admins and developers reading these comments misconfigure the plugin, so the comments need to match the actual behaviour.

The summary on CreateOrderMode refers to CreateOrderMode.OnConfirmationNew and CreateOrderMode.OnRedirectNew. It frames the choice as when the order is created in the Paytrail service. The enum now appears to expose BeforePayment and AfterPayment, and the choice that matters is when the nopCommerce order is placed. That happens either on confirm, before payment, or after Paytrail reports that the payment started on the StartPayment step is paid. I'll rewrite the summary around those two values and reference them with see cref. If the enum members are named differently, the crefs will produce build warnings, so I'll check the enum before finishing. I'll also drop the old advice about merchant-side checks, since it fits the old modes.

CallbackDelay's comment says minutes. The unit the code actually applies when it waits is what counts, and I believe it is seconds. I'll confirm at the place the delay is used before changing the text. Nothing here changes behaviour, so no test is needed. Related files get small renames for readability in the same pass.